Searching the student list by phone only finds numbers that start with the typed digits. Staff often remember only a middle or trailing part of a number, so those searches come back empty. The search also has to bind the same way for the listing and its count, and the query parameter names in the filter code should be readable and match the SQL that uses them. Wanted: a phone fragment typed anywhere in the number finds the student, while the name, code, year, grade, class, section, status and enrolment-date filters keep behaving as they do today.

Today AppendListFilters takes a ListQuery and a ListSearchShape by ref and adds the parameters. When q is not blank, it adds one "%term%" pattern per search term. It adds a prefix pattern for the student code. It adds a prefix pattern for the phone only when normPhoneQ is non-empty. The search terms and the code go through NormalizeSearchPhrase first. After that it always adds the year, grade, class, section and status filters, using DBNull when a value is missing, and the enrolment bounds cut down to .Date. The names are terse: @s{i}, @q_code, @q_phone, @enFrom, @enTo. The phone can only match from its first digit, which is why a fragment from the middle finds nothing.

I'll rename the parameters to @searchtok{i}, @searchcode, @searchphone, @enrolledFrom and @enrolledTo. I'll also add a small static helper that takes the loose search arguments. It builds the ListQuery and ListSearchShape itself, turning a null code or phone into "", then calls AppendListFilters. When the phone fragment is non-empty it also adds @searchnum as "%digits%", so the match can fall anywhere in the number. I keep the existing prefix @searchphone as well, because other SQL probably still uses it. The list and count queries can then share one entry point instead of each building the records by hand. The two record structs are declared next to the other private types in the service.

Some edge cases need care. @searchnum depends only on normPhoneQ, while @searchphone also needs q to be non-blank. Any SQL that uses @searchnum has to use it under the same condition the caller uses to add it, or the command fails on a missing parameter. The digits for @searchnum do not go through NormalizeSearchPhrase. That is fine for digits, but I should check that normPhoneQ really holds only digits. Every SQL string that still uses the old names must be updated: the list query, the count query and any export path. One missed reference will fail at run time, not at compile time, so I have to search the whole project for each old name.

Tests should check the following. Each new parameter name is present with the expected pattern. @searchnum equals "%" plus the digits plus "%". Neither phone parameter exists when there are no digits. Missing filters bind DBNull. The enrolment dates carry no time part. Finally, a search on a middle fragment of a stored phone number should return that student, and the listing and the count should agree on the result.